When a cashier applies an invoice discount that needs approval, the approver is shown and asked about the whole bill amount instead of the discount being granted. Approvers should see the actual money taken off the bill. Limits should also be checked against that amount.

Today the invoice-discount ApprovalRequest carries the bill three times. The bill goes in as the base, the amount slot is null, and both the display text and the "amount" prompt value come from SalesText.Amount of the bill. An approver asked to sign off on a 10% discount therefore sees the full bill total. Any amount-based ceiling probably has nothing meaningful to compare against. The fix is to compute the discount in money: the bill minus request.Discount.RemainderOf(bill, RoundingMode.HalfUp). That one figure then fills the amount slot, the description and the prompt. I take the difference from the remainder rather than computing the percentage of the bill directly. That way the approved figure matches whatever the discount leaves on the bill, rounding included.

Elsewhere, limit reading in StaffRoleWording changes so non-discount kinds parse as money amounts, replacing the whole-count path. The approval side that compares limits against this amount still needs a look. Tests should pin the prompt text and amount for a discount with half-up rounding, and a 0% and 100% discount.